When a user types a new maximum or minimum into the limit boxes, the bar graph does not change until something else makes it repaint, so it shows stale scaling. Changing either limit should redraw the graph at once. When max and min are equal, no bar should be drawn.

Right now the BarGraphControl setters for the max and min limits only store the new value in barMaxValue or barMinValue. A comment even says neither limit repaints the control, so a new limit only appears at the next repaint. That is why entering limits leaves the graph stale. The fix is to call Invalidate in each setter, the same way a visible property should behave. That is simpler and more reliable than having the form invalidate the graph after each entry. It also works for any caller that sets the limits.

The test should check two things. First, entering maxBox and then minBox causes exactly two Invalidated events, one per limit. Second, with value 20 and both limits equal at 20, the graph shows no blue near the bottom. The probe row is h - h*3/16 - 1. The range is zero in that case, so I still need to check how the paint code handles a zero span. It should draw no bar there, not divide by zero or fill the whole area.